In the parallax controller's tween-completion callbacks, each handler builds a local position copy and sets its x to the layer's replayPosition, then never uses it. The strip's real new position comes from its partner layer. This dead code misleads readers about how layers wrap around and should go, with no change in behaviour.

Both OnComplete callbacks on the DOLocalMoveX tweens do the same thing first. They read currentLayer.image.rectTransform.localPosition into a local Vector3 and assign currentLayer.replayPosition to its x, and nothing ever writes that value back or reads it again. What actually moves the strip is the branch on index parity. It takes the partner layer's localPosition, adds the partner's sizeDelta.x, and subtracts 5 to overlap the seam. The comment in the first callback describes this clearly. So the replayPosition copy is leftover noise that implies a reset target that does not exist.

I considered switching the logic to use replayPosition instead. But the partner-relative placement is what keeps strips seamless when the partners have drifted apart, so I keep that and simply delete the unused lines in both callbacks. Whether replayPosition is still used elsewhere, or can be retired from the layer data, needs a separate look. Behaviour does not change. A check should only confirm that strips still land just behind their partner with the 5-unit overlap.